Customer data objects can only be created empty and then filled in property by property, and there is no way to take over all the data of one customer into an existing customer object. That makes code that builds customers from known values, or refreshes one from another, long and easy to get wrong: a field such as a bank connection or the country code is quickly forgotten. I want a customer to be creatable with all contact and customer details in one step, and an existing customer to be fillable from another one, reporting when there is nothing to take over.

The customer class extends the contact base class with its own fields: customer number, internet address, four bank connections, HRB, VAT ID, description, logo, and a country ISO code. Right now it gets only the implicit parameterless constructor, so every caller creates an empty object and assigns fields one after another. Copy and the reading code create such an empty instance, so that path has to keep working.

That constraint decides the shape. In VB, declaring any constructor with parameters removes the implicit parameterless one, so I declare an explicit empty Sub New that just calls MyBase.New. Without it, Copy and the reading code would probably stop compiling. The full constructor takes the contact fields in the base class's own order and hands them to the base constructor, which I still need to check for exactly that parameter list. After the contact fields come the customer fields. The logo is a Bitmap, so it goes last. I could have used optional parameters or an object initializer instead, but a plain positional constructor that mirrors the base class is what the contact side already does.

For taking data over, I write an instance method rather than a second copy constructor, because the point is to fill an object that already exists and that other code may hold references to. It returns False when the source is Nothing and leaves the target untouched in that case. For the contact part it calls setKontakt. I still need to confirm that setKontakt accepts a Kundendaten through its base type and really copies every contact field. The customer fields I read straight from the other instance's private members, which VB allows within the same class.

There are a few edge cases. The country ISO code is copied, but the full constructor does not set it, so it stays Nothing there unless the base class derives it. I need to check that. The logo is copied by reference, so both customers share one Bitmap, and disposing it through one affects the other. That matches how the other fields are handled, but callers should know about it. Copying a customer onto itself is harmless.

Tests should cover these points. copyFrom(Nothing) returns False and changes nothing. copyFrom from a fully filled customer returns True, and afterwards every customer field, the ISO code and the contact fields match the source. The full constructor puts each argument into the right property, which matters most for the four bank connections, since they are easy to swap. The parameterless constructor still yields a customer with all fields Nothing.